The account control has two weak spots. A late completion from an earlier async load can close and clear the client that a newer load is still using. The synchronous CRM account-control call also lets exceptions escape and crash or leave the UI broken. Both should be handled quietly, with the user shown a clear error when the call fails.

In the async completion handler, the cleanup closes and nulls `Client` whenever it is non-null, whatever `sender` is. If a reload starts before the previous call finishes, the old call's completion tears down the new client and the newer load breaks. I'm guarding the cleanup so it only runs when `sender == Client`. That way a stale completion leaves the current client alone. Exceptions from Close are already swallowed there, so that behaviour stays.

The synchronous `CRM_AccountControl` call runs inside a `using` over `IenolasvcClient` with nothing around it. A service or communication fault, or an exception on dispose, goes straight up from a UI handler. I'm wrapping the whole `using` block in a try/catch. The catch shows an `XtraMessageBox` that names `CRMAccountName` and gives `FormatExceptionMessage()`, then returns so `Refill()` is skipped. The early returns inside the block behave as before.

A test should check two things. First, that a stale completion does not null the active `Client`. Second, that a throwing service call shows the error and does not refill.